Building tax lines for mixed-use buildings come out wrong. When a building's mix ratio is not 100, the asset price uses the full depreciated building value rather than the mixed share. Also, a building on a land use that has no fetched "first row of its land" breaks the calculation instead of producing a line. The asset price should reflect the mix ratio, and such buildings should be calculated using their own land use type.

Today, `zone` is the first row in `pds_list` with the same `luid` and `l_first == 1`, found with `FirstOrDefault`. When no such row was fetched, which can happen for a parcel's second land use, `zone` is null. The code later relies on `zone` to decide how mixed-use rows are treated, so the line probably fails with a null dereference. I could skip these rows or search wider than the owner/year/pa_id filter. But `pds` is on the same `luid` and carries the same land use type. So falling back to `pds` itself with `?? pds` keeps the existing logic unchanged and simply gives it a non-null zone.

In the `mix_ratio != 100` branch, `asset_price` is area × price per metre less the depreciation percentage. The mix ratio only selects the branch and is never applied, so a building that is half one use is valued in full. I'll multiply the depreciated value by `mix_ratio / 100`. `mix_ratio` is nullable, and a null ratio also enters this branch because it is not equal to 100, so I'll treat null as 100 and keep the full value. `reduce` is still taken from `usageReduce`, and `net_asset_price` follows from `asset_price` as before. A test should seed a second land use with a mixed-use building at 50 and pin the halved asset price, the net after the reduction, and the tax. Regenerating the roll for that parcel should also succeed rather than throw.